The ServerAdmin usage text for the two file-archive commands shows the optional from, to, mask and parentId options with a single dash. Users who copy that form probably find their options ignored or rejected. The help should show the prefix the commands actually accept.

Today each of the two commands in this file is registered as a CommandParams. Its Params list gives the required arguments in braces: database name, source file archive, document version, and for the first command also a destination file archive. The optional ones are bracketed as -from, -to, -mask and -parentId. These strings are only the usage text printed to the user, so the mismatch is most likely with the argument parser. I still need to confirm that the parser reads these options with a double dash. If it does, the help teaches a form that does not work.

The fix I prefer is to correct the help text to --from, --to, --mask and --parentId in both commands. I could instead make the parser also accept a single dash. That would blur options with ServerAdmin's short switches, such as -l, so I keep the parser as it is and only fix the documentation. The required brace arguments stay as they are. I should also check the README and other commands for the same single-dash pattern. A test should pin down that the printed usage for these commands matches what the parser accepts, for example by parsing --from and --mask and getting the values back.